PersonalRNG's random values are skewed: the low end of an integer range seems almost never to come up, and the generator step can overflow int. After the fix, the tests should prove that the full range is reachable and that the default seed's first value is exact.

The current PersonalRNG test draws from Range(3, 9) and checks only that both generators agree and stay within 3 to 8. That passes even though the old float conversion scaled each integer down by powers of ten. This probably confined most values to roughly 0.1 and up, so a range's lowest result was rarely hit. The generator step a*Xi+c could also overflow int before the modulo. The fix does the step in long and divides by m. The test needs to catch both faults, not just check bounds.

I'll widen the draws to Range(0, 10), track the minimum across the 1000 iterations with Math.Min (which needs System), and assert that 0 appears. For overflow, I'll compare new PersonalRNG().value against the first step computed in long: (43690L * 2323435 + 1) % 131071 / 131071f. Its result depends on doing the step in long and dividing by m.